When a user keyword is found in OCR text, the found object's value shows the regex-escaped form of the keyword instead of the keyword itself. Keywords containing special characters come out with escape characters in them. The value should be the plain keyword the user entered.

Right now serachList starts with a copy of strFileNameList. Each user keyword, trimmed to the part before any underscore, is then appended after going through OcrHelper.ExcapeExpressionString, because SearchStrings probably treats entries as patterns. After the search, obj.Value is read from that same list using item.KeywordIndex. So for user keywords it gets the escaped string. Any keyword with a special character ends up with escape characters in the stored value, and the "add only once" check compares by value, so it also sees the escaped text.

I'll keep a second list, nameList, that starts as a copy of the file name entries and gets the unescaped keyword_extracted at the same point where the escaped form goes into serachList. The indices stay aligned, and obj.Value reads from nameList. I'm not unescaping the value after the fact, because reversing the escape could go wrong. The file name entries are copied unchanged, so their values stay the same. A test should use a keyword with special characters, plus one with an underscore, and check that the value is the literal text before the underscore.